The page-saving code is hard to read because of a misleading name. The command that writes a page's JavaScript rendering row to RenderingDetails is called as if it cleared something, and a comment has to explain that it clears nothing. Readers skimming the save transaction can easily misread what happens to that table. I want the variable to say what it does, so the explanatory note is no longer needed. The forensics analyzer has a similar needless alias for the page it checks. Behaviour and stored data must stay exactly the same.

Inside the save transaction, after the page row is bound and executed, a second command is created on the same connection and enlisted in `tx`. Its text is an `INSERT OR REPLACE INTO RenderingDetails` keyed by Url, which fills twenty parameters from the page: the requested and rendered flags, render time, error, final URL, HTML size, the source-side title, meta, H1 and counts, and the JavaScript delta fields. The variable holding it is `clearCmd`, and a comment right after the SQL says that, despite the name, it inserts the rendering row and clears nothing. So the code knows the name is wrong and documents the mismatch instead of fixing it.

The cause is a plain naming error. A reader who sees `clearCmd` inside a save routine that also deletes or replaces other rows will assume this block wipes RenderingDetails, and may reason wrongly about whether a row exists after a save. The comment above the SQL already explains the real behaviour: the row is written on every save, even when rendering was not requested, and then holds the flags as 0. That is the useful fact; the "despite its name" note only apologises for the variable.

I'll rename it to `renderingCmd`, which matches the table it writes, and drop the apologetic comment, since the name then says what it used to correct. I keep the comment about the Url key and the always-written row, because that describes behaviour a reader still needs. I considered leaving the name and improving the comment, but a comment that contradicts its variable remains a trap; renaming is the change that removes the confusion. Splitting the block into a helper would also work but goes beyond what is wrong here. The SQL text, the parameter names, the values bound, the `using` scope and the `ExecuteNonQueryAsync` call with the cancellation token all stay as they are; only the identifier changes.

The comment that follows the block, about links being stored with each record's own SourceUrl and "the clear above", still needs a look. It probably refers to an earlier command in this method that really clears link rows, not this one, and once the misleading name is gone I want to confirm that reference still points at something that exists, so it does not now confuse readers in the opposite direction.

In the analyzer, the check for rendered pages copies `p` into a local `js` and then reads `TitleChangedByJavaScript`, `H1ChangedByJavaScript` and `WordsAddedByJavaScript` through it. The alias adds nothing, so I'll read those properties straight from `p`. The condition stays identical: title changed, or H1 changed, or the absolute word delta above 200, with the comment about removed words counting as well as added ones kept. The finding text and its severity are untouched.

Since this is a pure rename, there is no new behaviour to pin down, but a test should guard what the rename could accidentally break. Saving a page twice with the same Url should leave exactly one RenderingDetails row carrying the second save's values, and saving a page with rendering not requested should still produce a row with the flags at 0. On the analyzer side, a rendered page with a word delta of -250 and one with +250 should both yield the Medium finding, while a delta of exactly 200 with no title or H1 change should not.